When I print a document with several nets and choose a page range in the Print dialog, the range is ignored. Asking for pages 2 to 2 still draws every net, as if I had picked "All". The current printing test cannot catch this. It only counts the pages in the PDF that the PDF printer writes, and never checks what is drawn on them. I want the chosen range to take effect: with pages 2 to 2, the first net's page should stay blank and only the second net should be drawn. A test should prove this by looking at what the PDF actually contains.

Right now `prDoc_BeginPrint` calls `determinePagesToPrint()` at the start of every job. Its comment says this is so that preview and print each start again from the first net. `BeginPrint` fires after the Print dialog has closed. So whatever `determinePagesToPrint` sets up probably overwrites the range the user just picked, and every net gets drawn. I want `BeginPrint` to do only what its comment promises: create a fresh enumerator over `selection.Net.Document.AllNets()`, and leave the page range as the dialog left it. The range then has to be worked out before the dialog opens. `Preview` gets a call to `determinePagesToPrint()` right after it sets `selection`. I still need to check that the print path sets the range up in the same way. In the same class, paper fitted to the diagram should also take zero margins.

The existing test, `PrinterPrintsOnePagePerNetToThePdfPrinter`, counts `/Type /Page` entries. It would pass even if the range were ignored, because two pages still come out. What I need is a way to see whether anything is drawn on each page. I'll split the PDF-printing part into a helper, `printedPages`. It takes the document and the action that answers the dialog, and returns one Boolean per page. The helper keeps the existing setup: it snapshots the user's PDF folder beforehand, waits for a new file that contains `%%EOF`, and asserts that the only dialog shown is titled "Print".

Reading the PDF without a library takes some care. I read the file as ISO-8859-1 so every byte maps to exactly one char and survives the round trip back to bytes. I find each `/FlateDecode` stream with a singleline, non-greedy regex. Then I inflate it with `DeflateStream`, skipping the two-byte zlib header, since `DeflateStream` expects raw deflate data. The PDF holds other compressed streams too, such as fonts. I keep only streams whose content begins with "q", which are the page contents and appear in page order. A blank page only saves and restores the graphics state. A drawn net contains path construction, so a page counts as drawn when its content contains " m" followed by a line feed. That check depends on how this printer driver writes its output, so I'll note the assumption in a comment.

Driving the dialog needs a new `DialogDriver` answer, `Pages(first, last)`. It finds the radio button whose text, with the "&" mnemonic removed, is "Pages", and checks it. It fills the first two plain `TextBox` controls with the bounds and then accepts. The existing save-dialog answer ends by calling `Accept(f)`, and the new one follows the same pattern.

The test then pins down two facts. With `DialogDriver.Accept`, both pages are drawn: {True, True}. With `Pages(2, 2)`, the first net's page stays blank while the second is drawn: {False, True}. Running both prints against the same document does not check that one job's range does not carry over into the next, since each print makes its own `PNMLPrinter`.

Other changes come with this. In the UML drawing visitor, `maxBlockSize` must be reset in `visitNet` so that one net's tall block does not shift the next net's drawing. A drawing test covers that case. The spline-arc assertions also move to segment checks, and the exporter's EMF filter gets its missing dot.